The trigger theory tests carry more data rows than they need. Several rows repeat a point that a neighbouring row already makes: the time-trigger theory checks the clock before any trigger and after every trigger besides the two boundary rows, and the other theories repeat their mismatch or match cases. The wanted outcome is a smaller row set for each trigger theory in which every remaining row pins down one distinct rule. That makes the suite quicker to read and makes a failure point to one rule. Similar pruning is happening across the other test classes.

ShippedFlowTimeTriggersFireOnceTheClockPassesTheirTime loads the shipped game state for every row. Its interesting rows are 60f, where only Intro fires because the clock has to pass the time and not just reach it, and 60.5f, where Mid joins. The 0f row with nothing fired and the 181f row with all three fired sit at the far ends of the timeline. They say less about the rule than the boundary rows do, so I drop them and keep the 60f row that carries the comment and the 60.5f row.

For the volume trigger I keep one row where the trespasser matches, for each of a student and the teacher. I also keep two mismatches: another student inside, and a student inside while the teacher is the trespasser. Student 1 as the trespasser with the teacher inside is the mirror of that last row, so it goes. In the completion-trigger theory the "teacher" completer row repeats the first student row with the same flags and expected result. Each remaining row has its own comment: completed, still running, TrigsAtStart, and the field check. In the lecture-add theory I keep one row where a listener holds a matching lecture alongside another, and one row with only a non-matching lecture. The single-match row and the empty row become redundant next to those.

Only the attribute rows change. The theory signatures and bodies stay as they are. The comments on the rows I keep should still describe the rule each one stands for. The other test classes get the same kind of trimming, and I should make sure no helper there is left unused afterwards.